The project window's contact tab has nothing behind it. The person and project masks need a list of contacts from the kontakte table. For a project, that means the project's contacts. For a participant, it means the contacts of that participant's kind and key. Today the contact lookup can only answer "contacts of a project, optionally between two dates", so a participant's contacts cannot be listed at all.

Right now ProjektKontakte assembles one whole SQL string. It starts from SELECT * FROM kontakte WHERE ProjektID=@projekt, adds the optional von/bis date bounds, and sorts by dateDatum, dateUhrzeit. It then reads each row into a Kontakt. The contact control needs the same read and the same ordering, but sometimes with a different filter, namely eTeilnehmerTyp and TeilnehmerID. I don't want to write another hand-built reader over kontakte in the UI. Adding one public method per filter seems heavy too.

So I'll split the query into two parts. ProjektKontakte keeps building the WHERE condition and its three parameters. An internal Laden(bedingung, params Parameter[]) does the select, the ordering and the Kontakt construction. The control in the same module can then call Laden with either condition. ProjektKontakte still passes von and bis as DBNull when they are unset. Those parameters are simply unused unless the condition refers to them, which is what happens today.

Laden is internal and puts the condition straight into the SQL. Callers must therefore pass fixed condition text and put every value in a Parameter. A test should check that the project window's contact tab lists only that project's contacts, in date and time order, and that ProjektKontakte with date bounds returns the same rows it did before.